A drop-down in image mode whose options come from a pack of pictures does not reliably come back with those pictures after its design is saved and loaded. The drop-down should take its image options from the pack's pictures, and when it is serialized and deserialized the loaded control should end up with the same image options. This matters because designs are saved and reopened all the time, and an image drop-down that loads back empty is broken for users. It also needs a test, and that test needs the same served picture pack the banner control's tests already set up.

The banner control test that turns a pack of images into pages builds its fixture inline. It writes a zip named "photos.assetbundle" holding three tiny PNG-header entries, a.png, b.png and c.png, under the server's "ndr/photo-pack" folder. It then points NdrResourceClient.Host and CacheFolder at the local server. I want the drop-down tests to use exactly this pack. Copying the setup would let the two tests drift apart, so I'll move it into an internal static helper on BannerControlTests that takes the LocalServerProcess. The banner test will call the helper, and the new drop-down test can reach it across the test namespaces.

On the control side, _dropDownListSprites starts out null. The loaded map apparently fills the group in place rather than going through the DropDownListSprites setter, which is where binding and applying happen. So I'll create the group together with the control. I'll also override OnDeserialized to reassign the property to itself, which pushes the filled group back through the setter. Having the setter handle a null group on load would not be enough, because the map needs an existing object to fill. Self-assignment is crude, but it keeps the binding logic in one place.

The new test serves the photo pack, names the serialization parts in an array and registers the runtime. It creates a drop-down with "Apple" and sets a group whose PackIdentifier is "photo-pack". It waits until DropDownSpritesList has 3 entries. Then it round-trips the control through ISerializeCenter and waits until the loaded control's list is non-null and also has 3 entries. The banner test's behaviour must stay unchanged after the extraction.